Two problems in animation runner handling. When a start attempt fails because bones are missing, the History record for that attempt shows stale data from the runner's earlier use. Also, asking whether a player is playing a named clip misses matches that differ only in letter case.

In the missing-bones path, the runner already holds the clip and I hand it straight to Recycle, which records the attempt in History with end "gone". The runner is probably pooled, though. Its EndReason, Frames, MaxWeight and StartedAtTime still hold whatever the previous use left there, so the History entry carries that stale data. Before recycling I reset those fields: EndReason goes to null, the counters to zero, and StartedAtTime to Time.time. I do this here rather than changing Recycle because other callers rely on Recycle keeping real run data. I still need to check that Recycle leaves a null EndReason alone and records it as "gone".

The lookup compares r.Clip.Name to the given name with exact equality. Callers may pass names in a different case, so I switch it to an ordinal case-insensitive comparison. A null name still matches any clip. Tests should cover a lookup that differs only in case, and a History entry for a missing-bones failure on a reused runner that shows zero frames.